When one launch card is solved more than once at a time, for example when several launches of a large input overlap, some launches hang. They wait on a completion event that the canvas never sets. Each launch should wait only for the reply to its own message, so that overlapping launches all finish.

A second problem: restoring a card from saved init code that is not a valid GUID should not throw. The card should recover and get a fresh instance id on its next send.

Right now both send paths create the wait event from `sendEventMessage.ToString()`. `sendEventMessage` is a field on the component, and `SetCableMessage` regenerates it on each call. If two solves of the same card overlap, the second can regenerate the field between the first solve's `SetCableMessage` and its `CreateEVTANIXEvent`. Both then end up waiting on the same name, or one waits on a name that no message carries, and that launch blocks forever. The message object each solve builds already carries its own `sendMessageId`, and that is what the canvas should answer to. I'll name the event after `message.sendMessageId` in both places, in the object-pointer path and in the details path. The event still has to be created before sending, so the canvas can't signal before anyone waits. I'm not adding a lock around the field, because that would serialize launches that could run independently. I should check that the canvas side really signals using `sendMessageId`, and that nothing else still reads `sendEventMessage` expecting it to match.

`SetInitCode` calls `Guid.Parse`, which throws on non-GUID text. I'll switch to `TryParse`, which leaves `Guid.Empty` on failure. `Guid.Empty` is already what the send path renews, so the card recovers on its next send. The other component's `SetInitCode` needs the same treatment. Tests should start several concurrent `LaunchMessageByCanvasProxy` calls on one card with a large input and assert that they all complete.